In StoreModel, two locals have names that hide what they hold. One, `tempCounter`, holds how many top-level elements exist and decides which diamond level can be bought. The other, `nGiftStep`, holds the hour at which the current gift's show window ends. Anyone reading or changing this logic has to work out their meaning from context. They should get names that say what they hold, and behaviour must stay exactly the same.

In the property that works out the buyable diamond level, `tempCounter` is the TriggerValue<int> taken from GameModel's maxLvElementCount. It is compared against 9 and 5 to pick globMaxLevel, globMaxLevel - 1 or globMaxLevel - 2. The nearby comment already talks about "top-level elements", so I'm renaming it to `topLevelCount` to match. In the gift countdown, `nGiftStep` is the floored cycle index times Interval plus ShowTime. That is the end hour of the current show window, as the comment's example works out (12+2=14). I'm renaming it to `giftEndHour`.

This is a rename only. I keep the comparisons, the `(float)` casts, the FloorToInt call and the return of 0 exactly as they are, so both code paths behave the same. Both names are local to their scopes, so nothing outside the file needs to change. Other views and models are getting the same kind of treatment with their single-letter and "temp" locals, but they don't depend on this file. I'm not tidying the mixed double/float arithmetic here, because that would risk changing results. For tests, existing behaviour is what needs pinning down. Counts of 9, 5 and 4 should give globMaxLevel, one below it, and two below it. The comment's example should still give 1800 seconds left: Interval 6, ShowTime 2, at 13:30.